When the lives-refill reminder would land outside the 10:00–20:59 window, it is silently dropped, but the code still reports it as sent. The day-one comeback reminder is then skipped as well, so the player gets nothing that day. Report the lives reminder as sent only when it is actually scheduled.

Right now the lives method returns false when `_livesCounter.Amount >= 5`. Otherwise it calls `CheckAndSendNotification` with `_livesCooldownCounter.GetFullCooldown()` and always returns true. The helper computes `DateTime.Now.AddSeconds(span)` and only calls `_pushes.SendOneShotNotification` when that time's hour is above 9 and below 21. So a refill time in the evening or night gives true, even though nothing was scheduled. The caller probably uses that true to drop the day-1 comeback reminder, which leaves a gap.

I'll make `CheckAndSendNotification` return whether it actually sent, and have the lives method pass that result through. I could repeat the hour check in the lives method, but two copies of the window could drift apart. Any other caller of the helper can keep ignoring the result, though I should check those callers.

The test should pin down three things. There is one lives reminder exactly when `now` plus an hour falls in daytime. The comeback days include day 1 only when no lives reminder was kept. The comeback reminders still depend on `now` being daytime.